The XML doc comment that explains the four-second "fire must stay out" timer sits on the wrong field. It is attached to the boolean `_waitingForFireToGoOut`, but it describes a timestamp that resets to MinValue. Anyone hovering the field or reading the code gets misled. The comment should document the field it actually describes.

The summary says the value is set on the first frame with no fire in range, that any burning fire resets it to MinValue, and that the fire must stay out for 4 seconds. A bool cannot be MinValue, so the text can only describe the DateTime `_fireOutSince`, which is declared a few lines further down with a default of DateTime.MinValue. Right now the comment sits on `_waitingForFireToGoOut`, so IntelliSense shows the wrong explanation on the flag and nothing on the timestamp.

The fix is to move the summary block, unchanged, so it sits directly above `_fireOutSince`. That leaves `_waitingForFireToGoOut` undocumented. I could write a new comment for the flag, but its exact role needs a look at the update logic, and I'd rather not guess at it. This is a comment-only move with no behaviour change and nothing else to update. There is nothing for a test to pin down beyond the project still building.